The field-symbol AI class doesn't give callers what they need. Code that handles chase events has to test whether a symbol is tethered to its spawn point, and there is no named value for that chain type or for the encounter-table action types. Callers also have to pass every argument to SetBattleIdle, PartyMax and Idle even when they want the usual choice: effects on, or an unlimited idle. The project should build again and let the common calls be short.

Today the symbol AI class has only its private ActionType enum. ChainType is a plain int, and nothing names what 1 means. The chase handler elsewhere wants to pass "chain type is Chase" into Chase together with SpawnPosition and ChainRenge, so I'm adding a small nested enum with None = 0 and Chase = 1. Callers cast it to int when comparing against ChainType. I'm keeping ChainType an int rather than retyping the property, because other code probably reads or assigns it as a number, and that still needs a look. Next to it I'm adding the encounter-table action types: NORMAL starts at 1, then the move kinds, then the rescue targets TALK_AND_MOVE, CHASE, ESCORT and PROTECT. That way table values map directly, without an off-by-one.

The other need is defaults. SetBattleIdle and PartyMax get efect_enable = true, so callers that always show the effect can leave it out. Idle gets wait = IDLE_WAIT_NON_LIMIT. Because Idle is an override, the base virtual Idle must get the same default. C# takes default values from the compile-time type, so if the two differ, a call through a base reference would quietly use another wait. The base Move also gets move_type = 1 and is_player = false. A test should check that Idle() through a base reference and through the symbol type both give an unlimited idle. It should also check that SetBattleIdle(flg) turns the in-battle renderer on and the full-house renderer off.